The 様式第十一 data class no longer builds against the shared definitions it relies on. The end bound of its detail-row loops and the service-kind value it uses to find the own preventive care-management office, and to look one up by office number, both use names the shared enums no longer use under those names. The class should build again and behave as before. It should still fill and sort the same detail rows and resolve the same preventive support office. Otherwise the form cannot be produced at all.

The class walks the 様式第十一 detail rows in two places. One pass matches a 利用者 to a row, stopping at the first empty row. That empty test comes before the match test, so filled rows stay contiguous. The other pass builds the sort arrays and exits at the first row whose first column is "". Both loops run from en.様式第十一_行.明細先頭行 to en.様式第十一_行.明細終端行. In the 包括支援版 branches, the code passes E介護サービス.介護予防居宅介護支援 in two places: to 認証適用後のサービス種類別自社FK_事業所List to get the own office, and to Get_サービス事業所情報_JigyosyoNo to resolve the 月末の居宅サービス計画 office. That result then drives the 委託 decision.

The project is moving onto one shared cCashJigyosyo and one service-kind enumeration. The surrounding code is dropping the Run. prefix on mCashManager and the older per-service cache types. This class still refers to the old names. So the fix is a rename and not a rewrite: the last-row bound becomes 明細最終行, and the service kind becomes EnumサービスKind.予防居宅介護支援. I am choosing to follow the shared names, not to add a local alias for the old ones. An alias would keep two vocabularies alive, which is what the consolidation is trying to end.

The part to check is meaning, not spelling. 明細最終行 has to be the same last detail row that 明細終端行 was. If it is one row earlier or later, the matching loop and the sort loop will quietly change how many users fit on a sheet. EnumサービスKind.予防居宅介護支援 has to carry the same kind number as the old value. If it does not, the own-office lookup returns another office, or none. Then 支援事業所番号 and the 委託 decision go wrong, probably with a null reference on oサービス事業所情報. Both of these still need a look in the enum definitions. I also want to search the project for any other use of the old names.

A test should fill a sheet up to its last detail row and confirm that the final row is still used and sorted, and that no row past it is touched. For a preventive user under 包括支援版, it should check that 支援事業所番号 is the own office's number. It should also check that the 委託 flag follows 詳細_介護予防居宅介護支援_委託先 of the office found through the plan office number.